The record converters and store code are cluttered with casts that do nothing, such as casting a record to ZenreTix.CRM.Services.Carrier just to reach FieldProperties or TableRight. This makes the mapping hard to read. The casts should go, and behaviour must not change.

In this converter, the code that builds a record from a carrier reaches FieldProperties and TableRight through explicit ZenreTix.CRM.Services.Carrier casts on both record and carrier. It also casts again inside the TableRightMask and TableRightReason expressions. The other files I'm touching have the same kind of noise: a Carrier cast on appointment records, a bool cast on IsPersonRetired, a Project cast on a ProjectEx, a cast of ownerIds to IEnumerable<int>, and a CacheItem cast on indexed cache items. I expect the static types already expose these members, so the casts add nothing.

I'll keep the cast to GenericRight, because Reason probably lives on that type and not on TableRight's declared type. The null handling must stay exactly as it is. A null TableRight still gives mask 0 and an empty reason. The build is the main check, but I still need to confirm that no cast picked a hidden member or overload, such as a `new` property on Carrier or a different String.Join overload. A converter test should pin FieldProperties, TableRight, mask and reason for both a null and a non-null TableRight.